The market profile drawing object starts out with TPO mode, visualization mode and drawing mode set to values that have no display name in the settings enums. These values only exist as extra members the chart renderer reads, so a fresh profile opens in a state the settings panel cannot show or offer back to the user. Each setting should default to one of the labelled options: volume profile for TPO mode, bars for visualization, and blocks for drawing. Only the choices a user can actually see and pick should exist as settings.

Each enum in the market profile settings has two kinds of members. Some carry a localized Display attribute. After a "names the chart renderer (033) reads" comment come extra bare members, such as DontShow, TPOPlain, Vol and Volume in TPOModes, Bid_Ask, TpoTextHybrid and tpoTextOnly in DrawingModes, and Simple, Fill and Frame in VisualMode. The drawing object's constructor sets its defaults from these bare names: TPOModes.DontShow, VisualMode.Simple and DrawingModes.Bid_Ask. That makes the starting state one that is not among the labelled options. Two parallel sets of names for the same ideas also let the renderer and the settings drift apart.

My plan is to remove the bare members and point every reader at the labelled ones. I could keep the aliases and only change the defaults, but that leaves the duplicate names in place. It is cleaner to have one vocabulary. The defaults become TPOModes.VolumeProfile, VisualMode.Bars and DrawingModes.Blocks. Removing the members also forces every comparison to move over, and the compiler will flag any I miss. Examples: the text or hybrid check goes to Litters and Auto, the value-area checks to Area, Lines and Hide, the thin-row fallback to Solid and Border, the candle check to None, and the POC alert and TPO draw branches to TPO and VolumeProfile. The Gradient member in VisualMode stays.

Edge cases: if these enums are saved by name or by number, settings stored under a removed name may no longer load, so the serialization path probably needs a look. The new defaults should also be checked against the intended first-run look, since volume profile with bars and blocks is a real choice and not a neutral "off". A test should build a fresh drawing object and assert the three defaults. It should also check that every enum member except Gradient has a Display attribute, and that the thin-row fallback still swaps Solid for Border below 3 pixels.